The MWW order import still writes its Uni↔MobileWorker mapping through the old registry-history vocabulary: it passes EntityTypes.EntityType.order with the Update option, and it switches on order-number styles that the shared MWW global enum no longer uses under those names. The importers are being moved onto the common registry-history type list and the common write option that marks a record as downloaded. This file needs the same move. It should build against the shared definitions without the old service namespace, and record order mappings the same way the other importers do.

Today the order importer records its mapping in two places: once in the update path and once after creating a new order. Both call objRHHL.UpdateOrInsertRegistryHistoryItem with InternalID, EntityTypes.EntityType.order, "1", "", UpdateRegistryHistoryOptions.Update and mwId. If the result is zero or less, the import sets an error and rolls back. The order-number switch on SyncSettings.Setting.OrderNumberStyle matches Uniorder and Table. Uniorder installs a NullOrderNumberProvider, and Table does nothing. The file also imports Fennotor.Sync.MWW.Service, probably only for those older types.

The other importers (project, order note, order product, product registration) are moving to Fennotor.Sync.MWW.Global.Common.RegistryHistoryTypes and to UpdateRegistryHistoryOptions.SetDownloadedAt, and the customer importer is moving to SetDownloadedAt. I want orders to match them. Both mapping calls should pass (int)RegistryHistoryTypes.Order and SetDownloadedAt. This also lines up with the order-product importer, which is also moving to log the order under RegistryHistoryTypes.Order. I keep the explicit cast so the call uses the integer type overload, as the project importer does. I am not adding a local alias: fully qualifying the name mirrors the sibling files and avoids a clash with any leftover type of the same name.

In the switch, I map Uniorder to Standard and Table to Contracting, keeping each branch's behaviour. Standard still gets the null provider, and Contracting still leaves the provider as it is. I still need to confirm those are the intended equivalents in the global enum. Once nothing references the Service namespace, its using goes away. A test should check that an imported order, on both the create and update paths, ends up with a mapping row of the Order type marked downloaded, and that a failed write still rolls back with the ordrenr in the error message. It should also check that the Standard style uses the null number provider.